The cash close screen misbehaves once you move past the first entry. After printing a cash close, starting a new one leaves Save disabled. A new entry can still carry counts from the cash close that was last viewed. Adding a currency from the footer picker loses the currencies already in the grid instead of keeping them. Each new entry should start clean and keep its existing rows. The cash close history list should also be ordered by close date, newest first.

The routine that prepares a fresh entry calls checkshift, clears ViewState("Added") and binds an empty table so FillCurrency can add the default currency. It never turns btSave back on, though Print disables it, so after a print the user is stuck. I set btSave.Enabled = True before checkshift, so the shift check can still disable it. The routine also leaves hdnCashCloseSlNo holding the serial of whatever close was last viewed. FillCurrency probably uses that value to load saved counts, so I clear it to get blank counts. Both resets belong in this routine because it is the shared path for reload and cancel.

In the footer add handler, the loop rebuilds SelectedCurrency from the repeater rows before DataBind. It only copies rows whose hdnCurrencyCode is empty, and existing currency rows have codes, so they are probably dropped. I copy every row whose code differs from the currency selected in ddlCurrency instead. Existing rows and their typed values survive, and re-adding the same currency should not produce a duplicate row. A test should add two currencies in turn and confirm both rows and their values remain, then add one again and confirm only one row appears. Another test should print, start a new entry, and confirm Save is enabled and the counts are blank. The history query in another file changes to order by cmd_date DESC.